If the mapset name box is left empty, building a Group Mapset can offer to delete, or can actually delete, the imagery root folder itself, because the mapset folder then resolves to the root. An empty name must never lead to the root being deleted. The root folder and everything in it has to survive the build.

Right now, if strThisMapsetDir exists and m_bValidOSMMapsetStartZoomLevel is false, the dialog shows the "A Group Mapset by the same name already exists" prompt and offers to delete the folder. The folder path is built from textBox1.Text. When that text is blank, the path appears to collapse to the imagery root, so the user gets asked to wipe the whole root. I'll add a condition that the trimmed text is non-empty. A blank name then skips the prompt and the deletion entirely, and the existing folder is built into. I'm choosing this over refusing blank names outright, because building into the root with no name seems to be intended, not an error.

The mapset generation code has its own Directory.Delete on strRootMapsetDirectory. It needs the same guard on info.strName, or the root is still lost further down. Tests should cover three cases. A blank or whitespace-only name with an existing folder shows no prompt and deletes nothing. A real name with an invalid start zoom level still prompts. A valid start zoom level still keeps the existing folder.